The socket client tests leave three behaviours unchecked. The totals returned after issuing cheques should list each receipt's amounts in the order issued (R1 then R2). A Search1205 by a tourist last name that matches nothing should return an empty cheque list, not null or an error. GetTraveller should leave the caller's TravellerRequest unchanged, so the same request can be sent twice and still find the traveller. Regressions here would break callers without any test failing.

The issue test already checks the document code and the gross and refund totals, but not the per-receipt entries in totals.Amounts. I want their ReceiptNumber values compared as an ordered array, R1 then R2, so a dropped, duplicated or reordered receipt fails the test. Checking only a count would miss ordering.

The search test covers a full search, an overview and a single transaction, all of which find Ann. A search that finds nothing is the likelier place for a null to escape, so I add a Search1205 with TouristLastName "Nobody" and the Tourist response group and assert that ChequeI is empty. Assert.Empty fails on null, which is the point: callers should be able to iterate the result without a null check. Whether the client returns an empty list for no matches still needs a look.

For the traveller lookup, the test builds a fresh request inline, so it cannot see whether the client changes the request it is given, for example by rewriting TokenLookupValue, which carries a "C+" prefix. I build the request once, call GetTraveller twice and assert that the second result's last name is still "Lee" and that the request's TokenLookupValue still reads "C+4111222233334444". If the client edits the caller's token, the second call or the final check should fail. If it does, the fix belongs in the client, probably by working on a copy.